The custom linked-list class behind the multi-viewer control breaks when used as an ordinary IList. Adding, clearing or removing items throws a null reference error when nothing has subscribed to ListChanged. IndexOf throws instead of returning -1 for a missing item. Insert puts the item one slot after the requested index and never updates the tail. Remove and RemoveAt only work when given a list box selection collection, so RemoveAt always fails. The list should behave like a normal IList so other code and data binding can use it safely.

Right now every mutating member calls handler(...) directly. That covers Add, Clear, Insert, Remove, RemoveAt and AddNew. When nothing is attached to ListChanged, the handler delegate is null and the first add on a fresh list throws. The existing comment on Add even records that a handler must be attached first. That is a trap for any caller that builds the list before binding it, or never binds it at all. The fix is to guard each raise with a null check, so the event is only raised when someone is listening. I am keeping the raise inline rather than adding a helper, so the arguments each call site passes stay the same.

IndexOf walks the nodes and throws IndexOutOfRangeException when it falls off the end. The IList contract expects -1 for a missing value. Callers such as Contains-style checks, or binding code, will probably treat an exception there as a crash. So when node ends up null it should return -1 instead.

Insert is the real logic bug. It finds the node at index and links the new node after it, so the item lands at index + 1. It also never touches last, so an insert at the tail leaves last pointing at the old final node, and a later Add would append after the wrong node. I considered just moving the splice one node earlier using the node the method already found. But that node is the one at index, and the list is singly linked with no back pointer, so I need the predecessor. For index 0 I prepend by pointing the new node at first and making it first. Otherwise I walk from first to the node at index - 1 and splice after it. Afterwards, if the new node has no successor, it becomes last. The case I want to be careful about is an empty list with index 0: first is null, so the new node gets a null next and becomes both first and last. Whether current also needs setting there, as Add does for the empty case, still needs a look. So does how the earlier part of Insert behaves when index equals count, because it locates node before my code runs.

Remove casts its argument straight to ListBox.SelectedObjectCollection. That means it cannot remove a plain list item, and RemoveAt, which passes this[index], always hits an invalid cast. I want Remove to accept either form. A soft cast to the selection collection tells me which form I have. If it is null, I treat the argument itself as the ObjectContainer to remove. If it is a collection, I keep the existing behaviour of taking its first entry, and I still skip the whole block when the collection is empty. The existing code that finds and unlinks the node, and releases the COM reference, stays as it is. It only needs itemToRemove.

Besides the guards, RemoveAt's comment needs correcting, since the item is now passed as a list item. The comments on Add, IndexOf, Insert and Remove that describe the old behaviour need rewriting to match.

Tests should check several things. Add, Clear, Insert, Remove, RemoveAt and AddNew should all work on a list with no ListChanged subscriber. IndexOf should return -1 for an absent item. Insert at 0, in the middle and at the end should put the item at exactly that index, and after a tail insert, a following Add should append after the inserted item. RemoveAt should remove the right element. Remove should work both with a bare ObjectContainer and with a selection collection.